The grid thumbnail definition (the sample rows the grid renderer shows for a grid) comes out wrong or fails. The sample records it reads have no connection from which to take the session's time zone. The row writer also calls GetValue on null field values, and it reads the field count and field names from the response rather than from each record. The definition should hold one row per sample record, with a value for each of the grid's fields and nulls written as null.

Today GetObjectQuery builds an ObjectQuery from _sessionContext alone. BuildPagingQuery sets a connection only on the PagingQuery it derives, not on the object query. The records produced for the thumbnail need a connection so they can read the session's time zone, and there is none, so date fields can't be formatted. I don't want GetObjectQuery to open a connection, because whoever runs the query supplies an open one. So I give the object query a connection for the session in Connection.State.Closed. BuildPagingQuery then sets objectQuery.Connection to the connection it was handed, before building the paging query from it. Whether Connection accepts that state argument, and whether any other caller of GetObjectQuery relies on there being no connection, still needs a look.

In WriteResponse, the field count is taken once from response.GetFieldCount(), and each value is fetched by response.GetQueryFieldName(i), then GetValue() is called unconditionally. A null field probably throws there or yields a placeholder rather than null. I'll iterate record.GetFieldCount() and use record.GetQueryFieldName(i), so the record's own layout drives the row. Each DataValue is checked with IsNull() and written as null. GetStandardFieldMappingName(i) still supplies the key.

A test should call GridThumbGenerator.GetGridDefinition for "Incident.Grid" with 3 rows. It should check that total is 3, and that every row contains a value of a validated field from its list, here Status values read from Frs_status.